Once a badge's timer is missing or runs out, the badge hides itself and never comes back, even when a new timer is set later. The badge should disappear while there is no timer and reappear by itself as soon as one is active again.

Today, when the timer is missing or reached, the refresh logic calls SetActive(false) on the badge's own gameObject. That also switches off this component, so its refresh code probably never runs again and cannot reach the branch that reactivates the object. The show path's activeSelf check then only helps if someone outside turns the object back on. To fix this, the hide path must keep the component's own object active. Instead, I'll toggle every direct child of the transform, which covers the visuals such as m_TimeFrame, and turn them back on in the show branch.

Some edge cases need care. Toggling only when activeSelf differs avoids redundant SetActive calls on every refresh. Only direct children are affected, which should be enough because deeper objects inherit the hierarchy state. If the root object has its own graphic, that would still render, so I still need to check that. A test should let a timer expire, check that the children are hidden while the root stays active, then assign a new timer and confirm the badge shows again.